The test fixtures each carry their own copies of the same setup code. Starting a new project, spawning a part the way the create tab does, recording every event sent during a test, and setting or reading private fields by reflection are each written out again in the Anim fixture, the playback rig, the parts kit and the API tests. The copies have already drifted. The number of frames waited after a new project differs between them, and so do the spawn arguments. I want a single shared version of each, so tests behave the same way, new fixtures stay short, and a fix only needs to land in one place.

Today the Anim fixture implements IEventResponder itself. It registers in its constructor and appends to its own events list. It starts a project by sending UIEvent_NewProjectLoaded and waiting two frames, and it has a public Spawn<T> that builds PartSpawnArguments and calls PartSpawner.SpawnNew before waiting a frame. It also keeps a Value(Motor) helper and a Field lookup that walks base types. Elsewhere, PlayRig has PlayEvents and AddServo, PartsKit has NewProject, Create, Set and Get, and ApiTests has a Recorder. These are all the same few ideas written slightly differently. PlayRig sends the new-project event without waiting any frames. PartsKit.Create passes a parent and position and leaves out the last SpawnNew argument that the other two pass as true.

The plan is to give TestScene NewProject and a Spawn that returns the part, to add a standalone EventLog that registers itself on construction and exposes events, and to add a static Fields helper with Set. Anim then stops being a responder. Its events field becomes readonly and is assigned from a new EventLog created after the mode switch and the frame wait. That keeps the old behaviour, which registered only at the end of the constructor, so setup events stay out of the log. I use an EventLog instead of keeping the Anim class as a responder because ApiTests and PlayRig need the same recorder without a whole fixture. The Field lookup in Anim's Build becomes Fields.Set. One thing to check is that Fields.Set throws on a missing name where the old Anim path would have hit a null FieldInfo. That turns a NullReferenceException into a clearer failure.

Callers of Anim.Spawn, Anim.Value, PlayRig.AddServo, PlayRig.Pose, PartsKit.Create and PartsKit.NewProject all need moving to the shared versions. Value and Pose are the same expression, so they probably collapse into one shared pose helper that still needs a look. Spawn has to keep supporting a parent and a local position for the parts tests. The existing animation, playback, parts and API tests are the check. They should pass unchanged in what they assert, and in particular events should still start empty after the fixture is built.